The skill drafts mark "never drop this paragraph" in several ways: `important`, `honest`, `publicSource`, and priority passed as `prio` in some places. In MetaSkill, the reassurance that nothing is removed before a confirm step must survive trimming. Every skill should mark such paragraphs one consistent way.

In MetaSkill's confirm branch, when the answer is framed, I add one of two reassurance paragraphs at priority 90, flagged `important: true`. One is for the read-only case (`framed && ro`), the other for framed but not read-only. Other skills flag the same idea differently: SmallTalkSkill uses `publicSource: true` and `prio:`, and StartupSkill uses `honest: true`. These names probably all map to one behaviour in `Draft.P`, which is keeping the paragraph when the answer is cut down. Carrying three names for one rule invites drift.

Draft's parameters are becoming one `mustKeep` flag plus a named `priority`, so I'll move both MetaSkill calls to `mustKeep: true` and leave their text and the 90 priority as they are. Every other caller of the old names needs the same edit, or it won't compile, so I should search the whole project for them. A test should trim a framed confirm answer hard and check that the right reassurance line, read-only or not, is still there.